Filing a communication into a patient's EMR chart sometimes does nothing, and the user gets no feedback at all. Any error inside the filing routine is swallowed by an empty catch, so the transaction rolls back silently. The patient ID used for the chart entry should come from the selected communication itself, and any failure should be shown to the user instead of being hidden.

Right now, inside the transactional block, the code picks a patient ID while it is building the chart entry. If newMsg.SenderType is DeliveryAddressType.Patient it uses newMsg.SenderID. Otherwise it calls NextMDCommunication.GetOriMsgPatientId on cdb with selectedMsg.Id. Whatever goes wrong there or in PatientChart.AddMessage ends in the bare catch. The comment even admits that the empty catch discards the error without telling the user. So a bad lookup and a config error look the same to the user, and both look like success. I want the patient to be worked out from the object being filed. When m_Objects[0] is a NextMDCommunication, I call FindPatientID on it. I do that on its own ClientDatabaseConnection before the transaction opens, so the lookup is not tied to the write transaction. FindPatientID probably already exists in this class, but I still need to check what it returns when no patient matches.

If m_Objects[0] is not a NextMDCommunication, patientId stays string.Empty. AddMessage will then get an empty ID. I should check whether it fails loudly on that or files the entry against nobody. The catch now takes the exception, sets ExceptionHandler.ShowGUI to true and passes the exception to ExceptionHandler.HandleException, and I update the comment to match. Tests should cover three things. A patient-sent and a staff-sent communication should both land in the right chart. A missing EMRPatientEmailPath config should now show the InvalidOperationException to the user.